The conversion helpers this column-mapping class relies on are moving out of the domain base library into the database library, so the class should use them from their new home. Callers also need a column's final name segment without the dotted path prefix, and today each has to split the name itself.

This class currently imports its conversion support from CYLATRO.Domain.Base.Conversion. That namespace is being retired as part of moving those types into CYLATRO.Database.Conversion.Conversion, so I am switching the import. With the new namespace in scope next to JetBrains.Annotations and System.Diagnostics.CodeAnalysis, the [NotNull] on ColumnName could probably resolve ambiguously. I am adding an alias that pins NotNullAttribute to the JetBrains one, rather than fully qualifying each attribute use. Other files that still reference the old namespaces need a look, and they are having those imports dropped rather than switched.

ColumnName can be a dotted path, and code mapping nested members wants only the leaf. I am exposing it as a computed property that splits on '.' and takes the last segment. A name without dots comes back whole, and a trailing dot yields an empty string. ColumnName is annotated not-null, so I am not adding a null guard. The Last() call needs System.Linq in scope, which I still need to confirm at the top of the file. A test should cover the plain name, a multi-segment path, and the trailing-dot case.